The loop counter in the camera script is called `unit_unit`, and so is the counter in several other scripts. The name says nothing about what it counts. It should get a plain, conventional index name so the target-switching loop, and the similar loops elsewhere, are easy to read.

In CameraScript, the field `unit_unit` is a private int. Its only visible use is as the loop counter in the target-switch method. That method advances `target_index` modulo `target_list.Count + 1`, so 0 means the truck. It then walks `target_list` and tells each carried vehicle whether it is now the target by comparing `target_index` with the counter plus one. The name `unit_unit` hides this offset. A reader has to puzzle out that it is just a position in the list.

I am renaming it to `index` in the declaration and in every use, and nothing else. Behaviour stays identical: the same bounds, the same `+ 1` offset, and the same calls to `SwitchTarget`. The same odd name appears as a field in the crane, particles, tow and cargo scripts, and as a loop local in the host. I rename all of them in one pass so the naming stays consistent. I keep it as a field rather than making it a local, to keep the change purely cosmetic. The project should still compile, and no further test is needed.